The admin pages carry leftover noise: stray double semicolons, redundant casts, and temporaries that serve no purpose. This makes the code harder to read and draws compiler or analyzer warnings. Clean it up so it reads plainly, without changing how any page behaves.

In the proxy admin page there are two statements ending in a doubled semicolon. One sets Master.Page.Title from PageUI.GetCaption in OnInit. The other sets dv.Table to ds.Tables[2] when bFilterUser is false. The second semicolon is an empty statement, so removing it changes nothing at runtime. It only removes clutter and whatever empty-statement warning a build or analyzer raises. Both assignments stay exactly as they are, and so does the if/else structure around the table choice.

This is part of a wider tidy-up of the admin pages. The NetStat page has the same kind of noise: a double cast through object, casts to arguments on the service calls, and temporaries in FloorMax and the row-binding code. Those go the same way there. A test should pin down behavior rather than form. The proxy page title should still come from the resource caption, and with the user filter off the view should still use the third table. Beyond that, a clean build is the main check.